In the big match, the non-striker's idle animation never settles. After a delivery, the non-striker keeps cycling through state 3 over and over instead of playing it once. The over counter label is also wrong: once the stored ball number starts again each over, the label no longer shows how many overs have been bowled. Both should be fixed so the non-striker plays state 3 once per delivery and the label shows the real over count.

`NonStrikerAction` sets `NSState` to the requested value and then back to 0, then always starts `SetIdle`. According to the method's own comment, `SetIdle` starts `NonStrikerAction` again with state 3. That call starts `SetIdle` again, so the pair keeps restarting each other for the rest of the match. The simplest fix is to break the cycle where it closes. A run-up state should still start `SetIdle`, but state 3 should not. The state is already passed in as `num`, so I will guard both branches, pace and spin, with `num != 3`. I considered adding a flag or stopping coroutines instead, but that would mean tracking extra state for no gain. `BowlerFunctionality` has the same `NonStrikerAction`/`SetToIdl` pair with the same loop and the same condition. It gets the same guard, and its doc comment needs correcting too.

For the over label, the code divides `ballNum` by 6. As I understand it, `ballNum` starts again each over, so that division no longer counts overs. Inside that branch, `overCount` has just been incremented, so it already holds the number to show. I will display `overCount` and update the comment to match. A test should check two things. First, after one run-up, `NSState` is set to 3 exactly once and no further coroutines keep firing. Second, the label reads 1 after the first over and 2 after the second.